When I drag the left or top resize handle of an adorned element fast enough to overshoot the boundary, the edge pins at the limit but the size stays the same. The element ends up shorter or narrower than it should be. The size should grow by exactly the distance the edge actually moved, so the opposite edge stays put.

Right now, when dragging the left thumb, `left` becomes `Margin.Left + e.HorizontalChange`. If that falls below `leftmost`, `left` is clamped to `leftmost`, but `width` is reset to `adornedElement.Width`. The edge did move from `Margin.Left` to `leftmost`, so the width should grow by `Margin.Left - leftmost`. Otherwise the right edge shifts left. The top handle has the same problem: when `_top < 0`, `top` clamps to 0 and `height` keeps `adornedElement.Height`. The margin shrinks from `Margin.Top` to 0, so the height should grow by `Margin.Top`.

I am fixing these clamp branches rather than reworking the unclamped path, since only the pinning logic is wrong. One edge case is that `Width`/`Height` can be NaN for auto-sized elements. Adding to NaN would poison the layout, so I fall back to `ActualWidth`/`ActualHeight`. A test should drag past each boundary in one step and check that the far edge (`left + width`, `top + height`) is unchanged. It should also cover an element with no explicit size.